The status enum that repositories and services return has inconsistent member names: some code checks `Ok`, some checks `Success`, and the failure case is called `Error`. That clashes with the `OperationResult.Error` factory and does not say that an exception is attached. The failure member is to be named `Exception` and success is to be `Success` everywhere, so every service, including the reference-line service, compiles against the new names and keeps its current behaviour.

In the reference-line service, every repository result is matched against `StatusOperation.Error`, and some also against `Success` or `NotFound`. That happens in the mapping to `ReferenceLineViewModel`, in the lookup of old lines, in the check after `RemoveAsync`, and in the upsert loop. Once the enum's failure member becomes `Exception`, each `Error` reference here stops compiling. So the fix is a rename at each of those points, and the bodies stay the same: the arm still returns `OperationResult.Error(result.Exception!)`. I am not adding an alias or keeping the old member as obsolete. That would leave two names for one state, and the inconsistency is the reason for the change. This file already uses `Success`, so nothing here has to move away from `Ok`. The other services still need that change.

The edge cases stay where they are. The mapping switch still has a `_` fallback that returns `Error` with a possibly null exception. The old-lines switch and the upsert switch still fall through on statuses they do not list, such as NotFound. A test should pin down that an exception status from the repository comes back as an error result carrying the same exception, and that NotFound still maps to NotFound. A test should also confirm that a failing `RemoveAsync` stops the method before any upsert runs.